Our controllers declare response metadata with bare integers, such as `[ProducesResponseType(typeof(BrightnessInfo), 200)]` or `[ProducesResponseType(200)]`. These magic numbers are easy to mistype and harder to read at a glance than named status codes. The rest of ASP.NET Core, and good practice generally, uses the named `StatusCodes` constants. Please bring the panel service's device controller in line with the other REST controllers, so every response-type attribute names its status. The generated API description and runtime behaviour must stay exactly as they are. This is a readability and consistency cleanup.

The panel controller in `GALNOTO.PanelService.Controllers` decorates each action with a `ProducesResponseType` attribute that passes the status as a literal `200`. The GET endpoints (available-devices, brightness-sensor, distance-sensor, air-sensor, led-device, general-informations) pair that literal with a return type such as `ICollection<EDevice>`, `BrightnessInfo`, `DistanceInfo`, `AirValue`, `LedInfo` or `AppInfo`. The POST endpoints for LED switch, brightness and colour, and for brightness and distance switch, timeout and offset, declare only the bare `200`. Nothing is broken. The numbers are simply unnamed, and the same pattern runs through the other REST controllers being tidied at the same time: settings, building parts, knx-datetime, command and history.

The fix is to swap each literal for the matching constant on `Microsoft.AspNetCore.Http.StatusCodes`, here `StatusCodes.Status200OK`. These are `const int` fields, so they are valid attribute arguments and compile to exactly the same value. The OpenAPI output and the behaviour of every endpoint stay identical.

One alternative would be a project-local constants class. That would add a type nobody else recognises. Another would be `HttpStatusCode.OK` with a cast, which is noisier inside an attribute. The framework's `StatusCodes` is the idiomatic choice, and it is what the sibling controllers are switching to, including `Status202Accepted` and `Status400BadRequest` where those codes are declared.

I only touch the attributes. The method bodies, routes, try/catch blocks and returned results stay as they are. I am not auditing whether the declared codes match what the actions actually return on failure paths. That is a separate question, and mixing it in would turn a mechanical cleanup into a behavioural one.

The main thing to check is that `StatusCodes` resolves in this file. It lives in the `Microsoft.AspNetCore.Http` namespace. Web SDK projects usually get that namespace through implicit global usings, but this file may need an explicit using if those are off, so that still needs a look. Because the constants equal the old literals, no attribute changes meaning. The risk is limited to typos such as choosing a different `StatusXXX` name. I will compare each replacement against the literal it replaces.

No new unit tests are really warranted for a value-identical substitution. A successful build is the main check. If anything is pinned down, it should be the generated Swagger document for the panel endpoints. It should be unchanged before and after: each route should still advertise a 200 response, and the GET routes should keep their schema types.